Several spots in the game code use placeholder local names that say nothing about what they hold. Examples are num1/num2/num3 for the digits of a mailbox number in MailShooter, c1 for a coordinate, a text mesh named as if it were a countdown, and a misspelled "hidding" flag. Readers have to trace each value to learn its meaning. The names should say what each variable holds, and behaviour must stay exactly the same.

In MailShooter, the method that picks a target box chooses a random free mailbox. It reads the CurrentChildIndex of that box's first three child ObjectSequences into num1, num2 and num3, copies them into cannonNumbers[0..2], and rebuilds numberToHit as num1 * 100 + num2 * 10 + num3. The comment already says 4, 5 and 7 give 457. So child 0 is the hundreds digit, child 1 the tens and child 2 the units. The names should carry that meaning, so I will call them hundreds, tens and units. I considered pulling the repeated GetComponent chain into a helper or a loop. I am leaving it alone because this is purely a naming pass and I do not want to touch control flow.

The same treatment goes to the other files. c1 becomes homeCoord in SnailGridLevel. countdownText becomes textMesh in the floating-text helper, since nothing there counts down. In the digit display, _tempInt becomes digit and "hidding" becomes digitShown, which matches its comment about the first nonzero digit. These are all locals, so nothing outside each method should need updating, but I will still check every use within each method. No test needs to change. At most, an existing check could confirm that numberToHit still equals the displayed three-digit number, and that zero suppression still leaves a single 0 visible when every digit is zero.